The recognition entry points for sprinkler pipes and grids have no test coverage. We need a test confirming two things. First, the points the user picks in the model are moved into the drawing's coordinate space by the given transform and flattened onto the plan. Second, when the required layers are missing, the calls return nothing instead of reaching the native engine. These paths run on real drawings, and a wrong offset or an engine call with empty layer lists is hard to diagnose once deployed.

The drawing-data tests cover reading points and names back from engine records and pipe-size lookup through `DllDataToCSharp.GetGuanJing`. Nothing exercises `CSharpToInstanceParam.GetSprPipesAndSprsData` or `GetGridData`, the calls that take the user's picks and layer names and prepare engine input. I want a test that runs these far enough to check the C# preparation, without needing the native engine to do real recognition. Passing an empty pipe-layer array to the sprinkler call should make it give up before the engine and return null. An axis layer with no text layers should make `GetGridData` return an empty result. Both calls probably also check that the drawing file exists, so I write a small temp file with a DWG-like header and delete it in a `finally`.

The key assertion is on the picks array, which the method mutates in place. I translate by `Mm(1000, 0)` and pass `Mm(1000, 0)` and a point with a 300 mm height. I then expect `Mm(0, 0)` and `Mm(0, 500)`. That pins down two behaviours: the inverse of the transform is applied, and Z is dropped. I compare with `IsAlmostEqualTo` at a tight tolerance, because the mm-to-internal conversion is floating point.

I need `Mm` with both two and three arguments. Rather than growing the local two-argument helper in this class, I'll use the shared `Mm` from `MepDocument`, which probably already offers both overloads, through a `using static`. I'll remove the local helper so the two don't clash as ambiguous. The other arguments (spacings, flags, the empty size dictionary, the `ref` head count) just need to be plausible, since the method should return before they matter.